The host's debug console falls short in two ways. First, "pref <key>" shows nothing useful for int or bool keys held in the PreviewLabs PlayerPrefs store: it prints an empty value instead of the stored number or true. Second, the console's method-call syntax only finds a method when every parameter is spelled out. Methods with optional parameters fail with "no method …" unless each default is typed by hand. Both should work: prefs should print their real value, and calls should be able to leave trailing optional arguments out.

In Pref, the value comes from UnityEngine.PlayerPrefs if that store has the key, else from PreviewLabs.PlayerPrefs via GetString, else null. The only repair for an empty string is a Unity GetInt, and it runs only when Unity has the key. PreviewLabs keeps a type per key, so an int or bool key read with GetString comes back as "". Those keys land in the empty case with no repair, and the command prints a blank. I'm moving the fallback to the case where Unity does not have the key and the value came from PreviewLabs. There I try GetBool first and print "true". Otherwise I print GetInt. A false bool can't be told apart from an int this way, so it probably shows as the int reading, likely 0. I'm replacing the Unity GetInt repair rather than keeping it, so Unity int keys that read as "" still need a look.

In the call path, args are parsed from the parenthesised text. The method is then matched by name and an exact GetParameters().Length, first on the type and then on its interfaces. Any method with optional parameters is unreachable unless every argument is given. I'll share one predicate for both lookups. It requires the parameter count to be at least the argument count, and the count of non-optional parameters to be at most the argument count. When invoking, supplied positions still go through Convert.ChangeType, and missing positions take p.DefaultValue. Overloads are still taken with FirstOrDefault, so when several now fit, the one chosen depends on GetMethods order. That matters more now, because the looser match widens the set of candidates.

Tests should check that a PreviewLabs int pref prints its number and a true bool prints "true". They should check that a method called with fewer arguments gets its defaults. They should also check that a call with too few required arguments still throws "no method".